The bank panel's transfer-minimum hint shows a wrong amount. Values such as 15000 appear as "1万" because the fraction is dropped, and amounts of 1000 or less show no number after "转账最低限制". The hint should show the true configured minimum in every case.

Right now `HallManager.MONEY_TRANS_CONFIG.iTransMin` is divided by 10000 or 1000 and the result is concatenated straight into the label. Since the divisions truncate, `iTransMin` is probably an integer type. That means any minimum that isn't a whole multiple loses its fraction, so users see a limit lower than the real one. There is also no branch for values of 1000 or below, so `showrestmoney` stays `string.Empty` and the label ends with no number at all.

I'll divide by 10000.0 and 1000.0 so the fraction survives. A whole result such as 20000 should still print as "2万", because C# double formatting drops a trailing ".0". I'll also add a fallback that prints the raw value for small minimums. The catch is that odd values like 12345 will show several decimals, and the decimal separator may follow the current culture. That is acceptable for now. Tests should check that 15000 shows "1.5万", 1500 shows "1.5千", 20000 shows "2万", and 500 shows "500".